The zoom dialog code carries casts that add nothing. The zoom-to-fit check casts the sheet's worksheet to a type it probably already has, and the fit-factor division casts an operand to double. I want these removed with no change in behavior.

When the dialog opens, it casts `sheetView.Worksheet` to `Worksheet` before reading `View.ZoomToFit`. In `GetZoomToFitZoomFactor`, it divides `hw` by `(double)height` and `ww` by `(double)width`. It then divides the current `ZoomFactor` by the larger of those ratios and clamps the result to 10..400. Both casts look redundant. If the `Worksheet` property already returns a type that exposes `View.ZoomToFit`, the cast is noise. I dropped it rather than keep it "just in case", because the cast hides what the property really returns.

The division needs care. Dropping `(double)` keeps behavior only if, in each division, `hw` or `height` (and `ww` or `width`) is already floating-point. If both operands are integers, the ratio truncates and the fit factor breaks. So before I edit, I confirm how they are declared. A test should pin the comment's example: at zoom 1.0, a selection 1200 wide in a 600-wide viewport gives 50. It should also cover a ratio that is not a whole number, since truncation would show up there.